Several property assignments in this code carry explicit casts to object that do nothing: the Color, Font and Bitmap values passed to the reflection setter would be boxed or treated as object anyway. These casts clutter the code and trigger redundant-cast warnings. The assignments should read cleanly and behave exactly as they do now.

When a parameter block value arrives, the handler looks at m_PropInfo.PropertyType. For a Color it parses the value with Utilities.ParseColor. For a Font it builds one with Utilities.getFontFromString and skips the set when that returns null. For an Image it copies the loaded image into a new Bitmap and disposes the source. Each branch then calls m_PropInfo.SetValue on m_ParamBlockEntry.m_Control, passing the value through an explicit (object) cast. SetValue's value parameter is already object. A Color is boxed implicitly, and a Font or Bitmap converts to object by reference, so the cast has no effect at runtime and only adds noise and analyzer warnings.

The fix is simply to drop the three casts. It is part of a wider cleanup of redundant casts in other files, such as the VarSet overloads and the logging of d.m_DataFormat, so I'll keep this change equally narrow. I won't restructure the branches. The null check on the font and the disposal of the source image stay untouched. Overload resolution cannot change, because SetValue has a single matching signature here. Existing tests that set color, font and image properties should pass unchanged.